When the terminal program is closed with a terminal's serial port open and then started again from a different folder, it should open that port again, as it does when started from the same place. The README starts it from the checkout, so a start folder other than the program's own is normal use. The port should come back with no error boxes. The terminal count saved on exit should also be the number of terminals, not a count of bytes read. Otherwise the next start restores the wrong number of terminals.

The one test that restarts the program, ClosedProgramComesBackWithItsWindows, does all the work inline. It calls MT.GetCommandLineSettings to restore the start's settings file, because other tests move it. Inside Boxes it closes the main window, waits for IsDisposed, lowers MT.bDisposing as a fresh start would, and calls MainWindow again. It then checks that no message box appeared and that the window titles match. I now need a second restart that does something between the close and the new start: it changes the current folder. Copying that block into a second test would mean keeping two copies of fragile close-and-restart steps in sync. So I am pulling the steps into a shared Restart helper. It takes an optional Action to run between the close and the new start and returns the texts of the message boxes shown. The existing test then shrinks to three lines.

The new test, ClosedWithThePortOpenOpensItAgain, starts from ConnectedTerminal so that terminal 1 has its port open. It creates a fresh folder under the temp path named with a Guid. Between close and start it copies the settings file into that folder and makes it the current directory. The copy is needed because the test host's arguments name the settings file relative to the start folder. Without it, the new start would fail to find its settings for a reason unrelated to the port. I take the file name from MT.strINI_FileName by splitting on both slash and backslash, since the path may use either separator. The test expects no boxes and MT.ANSI_Win(1).Connected to be true, then deletes the temp folder. The production path that reopens the port on start probably resolves something against the current folder. That code still needs a look so the test passes for the right reason.

The second concern is the count that Exit saves. In the existing test that reconnects terminal 1 at "9600,N,8,1", I am adding a check that MT.iComm_Ct is 1. The suspicion is that the same variable is reused for bytes read from the port. In that case the saved terminal count would be wrong, and a restart would try to bring back terminals that never existed. The check fits naturally after the existing Connected and Enabled assertions, before the Finally block resets the terminal.

Related preference and editor fixes are covered by their own tests. They include preferences saved with no editor open coming back with no recent file, and a recent file opening a new editor. This file only has to pin down two behaviours: a restart from another folder restores the open port cleanly, and the terminal count stays a terminal count.